Binding a detail grid to an express table through a relation (a data member naming a relation such as "customer_orders") does not give the application a say in which child rows appear. The table has protected hooks for child rows and parent rows, but both currently throw NotImplementedException, and the connection's GetChildRows event has no effect on bound lists. The detail list should still follow the master row's position. A GetChildRows handler should also be able to replace the set of child rows that is shown. Today the only option is the data set's own relation rows, which cannot be customized.

Today RowNavigator.Related hands any data member straight to the BindingContext, which returns context[list, dataMember]. For a relation name, WinForms builds its own related currency manager over the DataView's child view. That manager follows the master, but nothing in our code ever touches the rows it contains. So neither OnGetChildRows on the table nor a GetChildRows handler on the connection gets any chance to change them. The table's OnGetChildRows and OnGetParentRow also throw NotImplementedException, so wiring them in as they stand would break binding.

My plan is to branch in Related. If the data member is not a child relation of list.Table, the existing path stays exactly as it is. That keeps plain data members, and anything else the binding context resolves, working as before. If it is a relation, I return the currency manager of a list I own. That list is a ChildRowList, an ArrayList that implements ITypedList, with one instance cached per relation name in a Hashtable. I cache it so that two callers asking for the same member share one manager. I clear the cache in the method that installs a new list, so a stale child list never outlives its master view. ITypedList forwards GetItemProperties to a DataView over the child table and reports the relation name as the list name, so grids still get the child columns.

Refresh rebuilds the contents. It takes the current master row's GetChildRows(relation) and wraps each row as a C1DataRow of the child C1DataTable. It then calls the navigator's new GetChildRows delegate with the parent row, the list by ref, and the relation name. Finally it maps each returned row back to its DataRowView in the child view. The items have to be the DataRowViews of a live DataView so editing through the grid keeps working. Rows the handler returns that are not visible in that view are skipped. If there is no current row, or the data set cannot map either table to a C1DataTable, the list stays empty. Refresh ends with manager.Refresh() so bound controls redraw.

Refresh has to run when the master's current row moves (manager.CurrentChanged), on any change in the child view, and when the master list resets. Handling only position changes would leave the detail stale after a fill or after edits to child rows.

Beyond this file, the table needs to assign navigator.GetChildRows = OnGetChildRows. OnGetChildRows becomes a no-op and OnGetParentRow returns null, meaning "leave it to the data set". The connection's GetChildRows event probably gets raised from the table's override, and that path still needs a look. One thing I am not handling is that the handlers added here are never unsubscribed when the list is replaced. The old child lists stay hooked to the old view until it is collected.

A test should bind a master grid and a detail grid on a form. With the customers and orders relation, it checks that the detail count follows the master position: 2 orders for the first customer, 1 for the second, with the expected amount. It then adds a GetChildRows handler that trims the list to its first row, and checks that the detail shrinks to one row when the position moves back.